The save-waveform-to-WAV dialog offers 16, 24 and 32-bit output, but picking 32 bits still produces a 24-bit file. Anything other than 16 is silently treated as 24. Users who ask for 32-bit WAV files should get 32-bit files, because a dialog choice that is quietly ignored misleads them. Existing callers that pass the saved-acquisition bit-depth type must keep working as they do now.

`ExportDataToWav` in the results state takes a `SavedAcquisitionBitDepthType`. It maps that to `WavExportBitDepth` with a conditional: `BitDepth16` becomes `BitDepth16` and everything else becomes `BitDepth24`. The UI model behind the dialog already holds a `WavExportBitDepth` in `AudioFileState.BitDepth`, but it also collapses it into `SavedAcquisitionBitDepthType` with the same two-way test before it calls `graphResult.ExportWav`. So `BitDepth32` gets lost twice on the way down. The real fix is to carry `WavExportBitDepth` end to end.

I'll change `ExportDataToWav` to accept `WavExportBitDepth` and pass it straight to `QuantizeAndWriteWaveFile`, which already takes that type. In the user model, `ExportWav` gets an overload that takes `WavExportBitDepth`. The existing `SavedAcquisitionBitDepthType` overload does its old 16/24 mapping and forwards to the new one, so public API callers behave as before. The dialog's UI model then passes `state.BitDepth` unchanged. Other callers of `ExportDataToWav` probably exist and still need a look, because each one has to hand over the new type. A test should drive `ExportResultToWavDialogUiModel` with 32 bits selected, accept the dialog, and read the file header. It should check that the file is "WAVE" and that bits-per-sample at offset 34 is 32.